Once the Relic Hunter questline's closing scene has been laid out, the story NPCs stay claimed by the quest for good. This holds even after the questline finishes or is reset. Those NPCs should be released outside the sacrifice stage, so that normal co-op dialogue and behaviour work again.

This ownership check decides whether a story NPC (one whose uid is in CoopDialogueRelay.StoryUIDs) is currently held by a scripted part of the quest. It returns true during the confrontation phase, during the Conflux battle, and whenever SacrificeScene.Standing or FarewellRunning is set. Standing is never cleared once the closing scene is laid out. That means every story NPC stays owned after the quest is finished or reset, and whatever relies on this check treats them as locked to the scene.

I could clear Standing in SacrificeScene, but that flag probably also tracks the fact that the scene has been placed. Changing its lifetime could break the layout logic. The smaller fix is to count Standing only while RelicHunterQuest.Stage is 6, which is the sacrifice stage. FarewellRunning stays unconditional because it describes an active sequence. The Candle Knight fallback (WasLost, MonsoonScene.Owns) is unchanged. A test should put the quest at stage 6 and assert ownership. It should then advance the quest or reset it and assert the NPC is free while Standing is still true.